The UDF wizard GUI source file, and many other files across the provider, designer and utility code, carry `using` directives for namespaces they never reference. The clutter hides real dependencies, triggers unused-import warnings, and ties files to assemblies they don't need. The unused imports should go, with build behavior unchanged.

This file, in the IBM.Data.Tools.db2vwiz.udf.gui namespace, imports ActiproSoftware.Wizard.WinForms, db2vcutl.gui and db2vcutl.nongui, three db2vmdlx namespaces, Utilities.Application and BravoZa.nongui. As far as I can tell, nothing in the file resolves a type through any of them. They probably accumulated from copy-paste between wizard pages. I'll drop those eight directives. I'll keep the ones that may still supply types, such as db2vcutl, BravoZa, Utilities.Common, GUI.Designers.SP and db2vwiz.sp.gui. Sibling files in the provider, designer and BravoZa code get the same cleanup.

The risk with removing a namespace is extension methods or attributes that are resolved only through a directive, since those don't show up as obvious type names. I'll rely on the compiler to catch these rather than guess. I'd rather remove things file by file than run a blanket tool, so the ambiguous cases get a look. There is no behavior to test. The check is that the solution still compiles cleanly with no new errors. Any project reference that is now unused needs a separate look.